Availability of the two attach-version commands is mixed up. "Attach current version" should need the right to open documents in their original format, since it attaches the electronic file as-is. "Attach preferred version" should only need an attach handler and at least one selected version.

In IsOperationSupported, the lenient check belongs to AttachCurrentVersion today. It only needs AttachDocument to be non-null and versions to be non-empty. The stricter branch belongs to AttachPrefferedVersion. It rejects an empty versions array and a null AttachDocument, then requires connector.HasFeatureRight(CommonFeatureRights.OpenOriginalFormatDocument), with possibly more checks after that. That is backwards. Attaching the current version hands over the electronic file in its original format, so that command is the one that has to respect the original-format right. As things stand, a user without that right can still attach originals, and the preferred-version command is blocked for no reason.

The fix is to swap which enum value each branch tests and leave both branch bodies unchanged. Rewriting the bodies would risk changing the rest of the stricter branch by accident. I'll also add a comment saying why the right is checked there. Tests should cover: current version is refused without the feature right and allowed with it; preferred version is allowed without the right; and both are refused when versions is empty or AttachDocument is null.